The designer code that creates dropped components and handles pasted copies is full of casts and conversions that do nothing. Values that already have the right type are cast to it again, and a string is turned into a string. This noise makes the code harder to read and hides the real intent. I want it cleaned up without changing any behaviour.

When a component is dropped, the code casts `container` to `VisComponent` twice: once to reach `tpl.FormTpl` and once to reach `GuiInstance`. It calls `ToString()` on `Att.DefaultFormula`, which is probably already a string. It also casts `newTransactions[i].tpl` to `Template`. If the declared types already match, these casts and conversions add nothing. I still need to confirm that `container` is declared as `VisComponent` or a subclass, that `DefaultFormula` is a string, and that the transaction's `tpl` field is a `Template`. If any of these is a base type, dropping its cast would break the build, so the compiler is the real check here.

One detail matters for behaviour. The null check on `DefaultFormula` comes before the `ToString()` call, and `String.IsNullOrEmpty` still filters out empty formulas afterwards. So taking the value directly skips exactly the same attributes as before. The same kind of redundant cast shows up in the drag-drop and form-closing handlers, in the rename dialog centring, and in the loops that save `valPropArray` formulas, so I am cleaning those up together. A test should pin down that a dropped component still gets its default formulas and its scroll-adjusted position. It should also check that pasting still selects only the first copy that has an instance.